The lazily built list that maps data context types to their context handlers is not reliable when several threads ask for it at the same time. A caller can currently get the list while another thread is still filling it in, so lookups may miss handlers or see them only partly registered. Callers also expect to always receive the same list instance, with handlers in registration order. We want every caller, concurrent or not, to get one fully populated list in the documented order, without changing which handlers exist or how lookup precedence works.

Today the getter checks whether `contextTypeMap` is null. If it is, the getter assigns a new empty list to the field straight away and then adds the twelve handlers one at a time, from `JobContextHandler` through `MemberContextHandler`. Each entry is keyed by the handler's own `HandledType`. The comment above says callers should get back the same instance with the same handler order, and that `GetHandler` returns the first matching entry. So registration order is lookup precedence.

The flaw is that the field holds a list before that list is complete. A second thread that arrives mid-build sees a non-null field, skips building, and returns a list with only some handlers in it. Its lookups can then fail or fall through to a later entry. Two threads can also both see null and both assign. The first list may be replaced while its owner is still adding to it, and callers end up holding different instances. `List<T>` is not safe for a concurrent add and read in any case.

My fix is to build the whole list into a local `map` and publish it only once it is complete, using `Interlocked.CompareExchange(ref contextTypeMap, map, null)`. Then the getter returns whatever the field holds. If another thread published first, the compare-exchange does nothing and both threads return the winner's list. Nobody can see a half-filled list, and everyone gets the same instance. I considered a `lock` around the build, and also swapping the field for a `Lazy<T>`. The lock adds a sync object and a double-checked read. `Lazy<T>` changes the field's type and every place that touches it, which I still need to look at. The compare-exchange keeps the current lazy null-check shape, and the fix stays inside the getter.

The trade-off is that two racing threads may both construct a full set of handlers, and the loser's set is thrown away. That is only acceptable if the handler constructors have no side effects that matter, such as registering themselves elsewhere or holding resources. I still need to check those constructors. Building the list in the same order as before keeps lookup precedence unchanged, including the case where two handlers report the same `HandledType`.

A few things need a check. `CompareExchange` with `ref` needs a real field that is not `readonly`. The generic overload also needs the field's declared type to match `List<Tuple<DataContextType, BaseContextHandler>>` exactly, or at least be a reference type the local can be passed as. I need to confirm the declaration. I also need to confirm that nothing else writes to `contextTypeMap`, such as a reset for tests, since that could race with this new publish step. The file also needs `using System.Threading`.

A test should call the getter from many threads at once, starting together, and assert three things. Every call returns the same reference. That list has all twelve entries. The entries are in registration order, with each tuple's key equal to its handler's `HandledType`. A single-threaded test should check that repeated calls return the same instance, and that `GetHandler` still resolves each type to the expected handler.